The asset pages configuration screen lets an administrator add a new asset state through a small form posted to the actions endpoint. There is no matching way to add an asset action (a description plus the action text it runs) or a vendor link (a vendor name plus its link). Today those rows can only be edited or deleted from the tables. Administrators need to add them from the same screen, with a short form like the one for states, so they can set up custom actions and vendor links without touching the database by hand.

The actions endpoint switches on the action parameter. For "addstate", a non-POST request writes back a small HTML form, and the configuration page probably shows it in a dialog. A POST inserts into tblState, computing the next State number above 9 in the insert itself, and answers "SUCCESS". The other branches save settings, delete rows and edit cells in the four tables. Actions and vendor links can be listed, edited and deleted, but nothing can create them, so the gap is just two missing add branches.

I want the new branches to follow the addstate pattern exactly, so the page's existing dialog and post handling can be reused. That means "addaction" and "addassetlink" each return a form on GET and insert on POST. Each form has one field marked class="required", the description or the vendor, and a second optional field. For tsysactions I compute Sortorder inside the insert as MAX(Sortorder)+1 with an ISNULL fallback to 0, so the first row gets 1 and a new action lands at the end of the list. I store an empty string for Icon, because the icon is picked later by cell edit from the icons of the actions folder. The optional action text and asset link go in as empty strings when they are missing, which avoids nulls the grid may not expect. All values pass through DB.NewDBParameter, as the state insert does. I also update the class comment to cover the new forms.

The configuration page itself needs buttons that open these forms, and it probably needs session state. I'm adding IRequiresSessionState to the Default page class, which I think the new dialogs or their tokens depend on, though that still needs checking. Tests should cover a few things: a GET returns each form with the right field names, a POST adds exactly one row with the next Sortorder (1 on an empty table), a missing action text or link is stored as an empty string, and the response is "SUCCESS".